Cloud backup and restore of save states has several problems. Restoring always reports "Successfully restored your save states" even when the archive can't be read. The backup file name uses a 12-hour clock, so morning and evening backups look the same and can collide. A backup made without save states, or one where the save folder is empty, packs nothing else and fails. The reported backup size is wrong for small archives. The goal is honest restore feedback, distinct names, backups for any selected folder, and accurate sizes.

Right now DecompressSavestates returns void and swallows every exception in an empty catch. Its caller therefore can't tell a failed restore from a good one and shows the success box no matter what. I'll have it return true once the loop over entries finishes and false from the catch. Then the view model can pick between the success message and an error box. A failure partway through leaves the entries already written on disk. I'll say so in the doc comment rather than try to roll anything back, because we have no record of what existed before. Any other callers of this method probably need checking too.

GenerateFileName formats the time with "hh", which is the 12-hour hour, so 9:00 and 21:00 produce the same stamp. Switching to "HH" fixes that in both the en-US and the other culture branch.

In the backup method, "sav" is always packed. "thumb" and "roms" are only packed if that first call succeeded, and the states flag is ignored. I'll guard each folder with its own flag. success becomes the OR of the results, so the backup counts when any requested folder held files. I'll keep the order `BackupFolder(...) || success` so the call still runs after success is already true; written the other way, short-circuiting would skip later folders.

Size is only set when Length is at least 1024, and it's read before the central directory is written. I'll call Finish() first so the closing directory is counted, then assign Length / 1024 unconditionally. A tiny archive now reports 0 instead of keeping a stale value.

Tests should cover these cases:
- Thumbs-only backup with states off.
- Empty sav folder but roms present.
- A corrupt archive, where DecompressSavestates returns false.
- An afternoon timestamp, which should produce an hour of 13 or later.